Crew who carry extinguisher to a fire have no clear place to go. The fire should tell them to walk to the middle of its burning cell on the part it sits in. When a fire no longer needs extinguisher, for example because it goes out, the crew still tied to those delivery jobs should be freed at once to take other work rather than stay stuck on it. Fire sprites should also be drawn centred on their cell and animated from the ship's current time.

The fire already acts as an `IResourceSink`. It allows external delivery and reports how much extinguisher it can still take, but it never says where crew should bring that resource. The construction and repair sinks elsewhere probably each give their own delivery spot. So I'm adding an explicit `GetDeliveryDestination(CrewSoul?, Destination?)` that builds a `Destination` on the fire's `Part` at `Location` plus half a cell on each axis, the cell's centre. If the fire has no part, it returns `default`. I ignore the crew and pickup arguments because a fire has only one sensible spot. This means importing `Garvetix.Crew` for `CrewSoul` and `Garvetix.Resources`.

Freeing the crew is a second need. `ResourceTransferJob.GetTransferJobsFor(this, MPValueType.Confirmed)` finds the jobs aimed at this fire. I copy them into a `TempList` first, because unassigning crew may change the job registry while I walk it. For each job I unassign from the back of `AssignedCrew` until it is empty, so removals never shift the index I'm about to use. I want to work from confirmed multiplayer state so every peer frees the same crew. The call sites for this (fire removal, probably also the fire being put out) still need a look.

For drawing, a small `MakeQuad` helper builds the `AtlasQuad` centred on a given cell. It uses the ship's uniform scale, white colour, no rotation and the given horizontal flip, and starts the animation from `Ship.Root?.Clock.Time`. When the ship has no root it falls back to `Time.Zero`.

Tests should check three things. The delivery destination is the exact cell centre on the fire's part. A fire without a part yields the default destination. After the reassign runs, no transfer job for the fire still has crew assigned.